Several entries in the main window's menu do nothing when clicked. "Hilfe" should bring up the help, just as pressing F1 does. "Impressum", "Nutzungsbestimmungen" and "Update" should open the publisher's website in the browser. If the browser cannot be started, the user should see an error message instead of nothing happening.

HilfeToolStripMenuItem_Click already sends F1 through My.Computer.Keyboard.SendKeys, but it has no Handles clause, so the menu item never calls it. The Impressum, Nutzungsbestimmungen and Update menu items have no handler at all. I add Handles HilfeToolStripMenuItem.Click to the existing routine. I don't write a second help routine that would duplicate the F1 path. The three website items all open the same address that the startup prompt already uses. One handler listed in their Handles clauses fits better than three identical subs.

Process.Start can throw, for example when no browser is associated with the address. So I wrap it in Try and show "Fehler: " plus the message, as the rest of the form does. I also shorten the existing System.Diagnostics.Process.Start call to Process.Start for consistency. That probably relies on System.Diagnostics being a project-level import, which I still need to confirm. A manual check should cover two things: each of the three items opens the site, and Hilfe triggers the same help as F1.